Battle characters can throw a NullReferenceException when a row changes. This happens when the new motion row or chain row is missing, or when a voice sound-effect entry resolves to no voice key. The failure stops the character's per-frame update mid-battle, so the fighter's animation, combo ring or audio can stall. I want these transitions to tolerate the missing data. The bone-follow centre should reset, the chain start time should fall back to zero, the combo-ring logic should be skipped, and no voice should be attempted when there is nothing to play.

When the motion data advances, the code compares lastMotionData.Id with m_BattleMotionData.Id to decide whether to reset m_BoneMoveAnimCenterPos. It guards only lastMotionData, so a null current row crashes on the Id access. If there is no current motion, I treat it as a change and reset the centre to the transform position. That is the conservative choice, because UpdateAfterPos pins the animation parent to that point.

The chain handling has the same gap. m_ChainStartTime is set to zero first and then inherits lastChainData.EndTime only when the ids match, and that comparison dereferences m_BattleChainData without a check. Guarding it inside the same condition leaves the start time at zero when there is no new chain row. The "just" block for CHARACTER_TYPE.MINE then reads the new chain row to open or close the combo ring. With no row there is nothing to compare, so I require m_BattleChainData to be non-null alongside the character-type check. The alternative is an early return for the whole update, but that would skip unrelated work further down, so I prefer narrow guards.

In the voice path, playVoiceKey can be null for some SE entries. The copied-leader-skill branch rewrites the key by swapping this fighter's id. I add a null check before that branch touches the key, and I only call PlayAudio when a key exists. Whether PlayAudio itself tolerates null still needs a look, but skipping the call is clearer either way.

Tests should cover three cases:
- A motion change to a null row resets the centre without throwing.
- A null chain row yields m_ChainStartTime of zero and leaves the ring untouched.
- A null voice key, including the copied-leader case, plays nothing and raises no error.